The cursor interface used across the layout code has unclear names. The type is uV1w, and its methods fh, qjo3 and hjoO stand for has-next, next and remove. This makes loops hard to read and review. The iteration code should use IIterator with HasNext, Next and Remove, and its behaviour should stay the same.

In this file, two loops walk a collection through a uV1w cursor. One is in a(), which restores each OverlayDataProvider in temporaryProviders and then sets the list to null. The other walks the points of a path and breaks at the first point that containsPoint rejects against bounds. Both rely on the opaque fh() and qjo3() calls. The rename of the cursor type to IIterator, with HasNext/Next/Remove, is happening project-wide, so this file has to follow. Otherwise it will probably not compile.

I'm keeping each loop's shape exactly as it is. Only the declared type and the method names change. The ri() and b() calls that produce the cursors stay, as do the casts and the early break. The other files get the same mechanical treatment, including the hjoO-to-Remove call site. A test should confirm that restoration still visits every provider and that the path walk still stops at the first point outside the bounds.